Two storage results behave wrongly. When a file write lands on a path already taken by a folder, the write fails, but its result reports no error, so callers believe the save went through. Also, results recorded for a file query or for directory creation do not read back correctly. The QueryFiles record comes back as the wrong kind, and CreateDirectory has no matching reader at all. Both failures should be reported faithfully and both records should round-trip, with tests that hold this in place.

The deserializer table maps each StorageResult.StorageResultType member to a reader by index. A comment there admits the problem: there are seven deserializers for eight enum members. QueryFiles therefore picks up the CreateDirectory reader, and CreateDirectory indexes past the end. The fix is to add an entry for QueryFiles in its own slot, which pushes CreateDirectory into the correct position. A QueryFiles result is written by the same StorageQueryDirectoryResult type, so its reader is StorageQueryDirectoryResult.Deserialize as well. I could instead compute the index differently or skip the missing member, but an explicit entry per member keeps the table lined up with the enum.

In the write path, a bare catch on System.Exception swallows the failure. The fix is to bind the exception and store it in Error, so the callback receives a result that explains what went wrong. I need to check that the callback still fires after the catch and that nothing else clears Error before then.

For tests, I create a directory called "Taken" and then write a file with the same name, waiting on each callback through RunUntilReal. The test asserts that written.Error is not null. A second test creates "Records" and queries it with ".xml". It serializes each result through a BinaryWriter, reads it back with StorageResult.Deserialize under the matching type, and asserts the concrete types. It also checks that ExtensionFilter and Path survive the round trip, which catches both the misalignment and the out-of-range read.